Code in the same assembly has no good way to build a `TdsCommonLogTable` node. The only constructor taking just `point`, `logTable` and `tableName` is the protected one the deserializer uses, and it stores members without any null check. Builders inside the assembly need to create this node with its required members checked, both with and without source location info, the same way the related log-off and MultiLoad statement nodes are being made constructible. While at it, the file should carry no unused imports and no coverage attributes on fields.

Today `TdsCommonLogTable` has a protected constructor taking `point`, `logTable`, `tableName` and an unused `int __filler`. It exists only so the deserializer can restore members exactly as read, and it assigns them unchecked. `MemberValidation(logTable, tableName)` already exists to check the required members. Other code in the assembly therefore either cannot reach a constructor or would skip validation. I want two internal overloads: one without location and one taking `ref LocationInfo`. Each runs `MemberValidation` inside the constructor-initializer expression and then chains to the existing constructors. Validation has to live in the `: this(...)` argument, because a constructor body runs too late. The `MemberValidation(...) ? point : default` form does that. Since validation probably throws on null rather than returning false, `point` should always pass through unchanged. I am keeping `point` optional and not validating it.

I am not making the protected filler constructor public or adding checks to it, because the deserializer relies on it storing members as-is. The same pair of overloads goes into `TdsCommonLogOff` and the MultiLoad nodes so they all behave alike.

The `[ExcludeFromCodeCoverage]` attributes on the `factory` field and the `uniqueKey` const should go, since that attribute probably does not target fields. I am also dropping the unused `using` directives here and in the sibling files.

A test should check that the internal overloads throw `ArgumentNullException` when `logTable` or `tableName` is null. It should also check that valid input keeps `point`, both members and, for the ref overload, the location.